Code across the game client looks up data systems through `App.Game.DataSysMgr.GetDataSys` using several different naming schemes. Some call sites use `DataSysID.DSID_*` names, others use `DataSysManager.DATASYS_NAMES.DATA_SYS_*`, and others cast `TypeDataSys.eDataSys*` or `DataSysDef.*` values to int. That makes lookups hard to grep for and easy to get wrong. Every call site, starting with the adventure level button, should refer to data systems (adventure, user, warrior, and the rest) through a single consistent set of identifiers. Behaviour should stay the same.

In the adventure level button, three methods fetch data systems with `DataSysID.DSID_ADVENTURE`, `DataSysID.DSID_USER` and `DataSysID.DSID_WARRIOR`. The level-display code that sets `heroObj` to null and loads the level config uses adventure and user. The carried-hero check uses warrior, and that branch already null-checks `dsWarrior`. `OnClick` uses adventure for `IsLevelLocked` and user for the `MinUserLevel` comparison. Elsewhere the same lookups go through `DATASYS_NAMES.DATA_SYS_USER`, `TypeDataSys.eDataSysUser` or `DataSysDef.USER`. The project is converging on `DataSysID.DS_*` as the one naming, with names such as `DS_USER`, `DS_ADVENTURE`, `DS_WARRIOR`, `DS_FORMATION` and `DS_CHICKEN_RUN`. This file needs its `DSID_` prefix changed to `DS_`.

This is a rename of the identifiers only. The casts to `DataSysAdventure`, `DataSysUser` and `DataSysWarrior` stay as they are, and so does the surrounding logic, including the lock check and the level comparison. I am not adding aliases for the old `DSID_` names. Keeping them would leave two names for the same thing, which is the problem this work is meant to remove.

The main risk is that a new name maps to a different data system than the old one did. I still need to confirm that `DS_ADVENTURE`, `DS_USER` and `DS_WARRIOR` resolve to the same systems that the old identifiers reached. Some other call sites cast to int and some do not, so I also need to check how `DataSysID` fits `GetDataSys`'s parameter.

A compile across the project will catch any leftover references to the old names in files I have not converted yet. The tests worth running are behavioural. A locked level must still be refused. A user below `MinUserLevel` must still see the toast. The carried-hero highlight must still appear for the suitable hero. Those three prove the lookups still return the same objects.